Several parameters in the resource manager carry misspelled names. The pay wrapper takes `produceId` when it means a product id. The two download coroutines for script data and static data take a completion callback spelled `DFinsh`. These typos make the code harder to read and search, and they mislead anyone wiring up payment or load-completion handling. I want the names to say what they mean, with no change in behaviour: the same arguments pass through, and the callbacks fire at the same points.

Today `YiJiePay` takes a name, `produceId` and a count, and forwards them unchanged to `APay.Pay` when `APay` is non-null. `DownloadScriptData` and `DownloadStaticData` each take an optional `ResManager.voidDelegate` named `DFinsh`, defaulting to null. They invoke it after the bundle loads, on both the local path (before `curWWW` is cleared) and the remote path. The misspellings appear only in parameter names and their uses inside these methods, so renaming them is purely cosmetic at the IL level. Parameter order, types and defaults stay as they are.

I'll rename `produceId` to `productId` and `DFinsh` to `DFinish`. Every reference inside each method body has to follow, including both null checks and both invocations in each coroutine. I'm keeping the method names, including `YiJiePay`. Renaming a public method would force changes at call sites elsewhere, and its name isn't clearly a typo. Parameter renames stay local because C# callers pass these positionally. The one catch is a caller using named arguments, such as `produceId:` or `DFinsh:`, which would break at compile time. I don't expect any, but I should search the project before I finish. The coroutines are private, so any named-argument use would have to be inside this class.

There's no behavioural edge case here. Null callbacks are still guarded the same way, and error branches are untouched. A test only needs to confirm that the project compiles and that the callback still fires exactly once after a successful load on both the local and remote paths. It should also confirm that the pay call still reaches `APay.Pay` with the same product id value.